The VerticalAlign and HorizontalAlign properties on this polygon title class declare their types as living under the Titles namespace. The alignment enums are not declared there, so the file does not compile. The properties should refer to the enums where they are actually declared, so the build succeeds.

Right now VerticalAlign and HorizontalAlign are typed as ElvaRo.WinForms.Charting.Titles.PolygonTitleAlignmentVertical and ElvaRo.WinForms.Charting.Titles.PolygonTitleAlignmentHorizontal. The enums are declared one level up, in ElvaRo.WinForms.Charting, so these fully qualified names don't resolve. I'll change only the namespace in each property type. The getters, setters and backing fields m_enumVertAlign and m_enumHorizAlign stay as they are. The setters still call RaiseChanged(this, this, 0U, ""). Those fields are probably already typed with the enums in ElvaRo.WinForms.Charting, but I should check, because a field/property type mismatch would still fail.

I could add an alias or a using directive instead. A fully qualified name matches the style these declarations already use, though, and makes no one guess where the enum comes from. Other files in this batch are fixing similar namespace references, so I need to check for other places that name these enums under Titles. No behaviour changes. A test only needs to confirm the assembly builds and that setting either property still raises the change event.